The name-update message class overrides GetHashCode but only delegates to the base implementation. That returns an identity-based hash, so two messages with identical content hash differently. This probably breaks the usual Equals/GetHashCode contract and makes dictionaries, hash sets and de-duplication misbehave. Equal-content name-update messages should produce the same hash code, and null text fields must not cause failures.

Right now GetHashCode on this class just returns base.GetHashCode(), which is reference-based. The class probably overrides Equals to compare the wrapped _NAME_UPDATE data, though that still needs a look. If so, two instances can be equal and still land in different buckets, so lookups and de-duplication fail. The hash has to be built from the same content that equality uses: the length fields NAME_UPDATE_N1L, N2L and MSGL, the text fields NAME_UPDATE_N1, N2 and MSG, the option fields O1 to O3, ID, and RmrLabel and RmrType.

I'll use the usual unchecked 17/31 accumulation. HashCode.Combine may not exist on the target framework, and twelve fields go past its overload limit anyway. Reference-typed fields can be null, so each one gets a null check that contributes 0. The value-typed fields can call GetHashCode directly. Unchecked keeps overflow from throwing if the project builds with checked arithmetic. I should confirm that Equals compares exactly this set of fields. If it compares fewer, equal objects could still hash differently. A test should build two instances with identical content, including nulls in the text fields, and assert equal hashes. It should also check that changing one field, such as ID, usually changes the hash.